Holding W can push the vehicle's motor torque past maxMotorTorque by up to one acceleration step. Letting off can leave the wheels' torque slightly below zero, so the car creeps backward. Torque should stay between zero and the configured maximum so the car behaves predictably.

Right now Update only checks `currentMotorTorque < maxMotorTorque` before adding `acceleration`. If the value sits just under the cap, one more step overshoots it, so the wheels can get more torque than the designer set. With no throttle, each wheel whose `motorTorque` is above zero loses `friction`. A wheel at 0.3 with friction at 1 lands at -0.7 and stays there, because the guard only runs while the value is positive. The comment there even admits the wheels "can dip slightly below zero."

I'll clamp the results instead of tightening the guards. On throttle, I take the min of the sum and `maxMotorTorque`. On coast, I take the max of the decremented value and 0. Checking before the step can't stop a fixed-size step from overshooting, so the guards alone aren't enough. The coast branch for `currentMotorTorque` may need the same treatment, and it needs a look. A test should hold W across many frames and assert the torque never exceeds the cap. It should also release from a value below `friction` and assert each wheel ends at exactly zero.